The WCF client factory methods attach an optional CustomBehavior to each proxy through the endpoint's Behaviors collection. This member is probably not available, or not the supported one, in the WCF client libraries we now target, so the client code cannot build against them as it stands. Every generated client (the SPS clients, the proxy factories, the security-registration and data-provider clients, the asset and GL service clients, and others) should still get the configured behaviour before first use, with nothing else about the factories changing. Callers who set CustomBehavior should see no difference.

Each factory method in this file builds a client such as spsClient, sets InnerChannel.OperationTimeout to ten minutes, and adds CustomBehavior when it is not null. It then loops over ChannelFactory.Endpoint.Contract.Operations to raise MaxItemsInObjectGraph. All of this runs before the client opens, and the comments rely on that: endpoint behaviours added after opening have no effect. The only part that has to change is how the behaviour is added. Today it goes through Endpoint.Behaviors.

The cause is the API surface. ServiceEndpoint exposes EndpointBehaviors as the collection of IEndpointBehavior. The older Behaviors property is probably missing from, or discouraged by, the WCF client packages the project is moving to. On the full framework, I believe both names give access to the same set of endpoint behaviours, so switching to EndpointBehaviors should not change runtime behaviour there. I should still confirm this for the framework versions we build against instead of assuming it.

I have a few options. I could guard each call with conditional compilation, or go through ChannelFactory.Endpoint, which the operation loop already uses. Neither is worth it. Conditional compilation doubles every site for no gain if EndpointBehaviors works on every target. Switching to the factory's endpoint would mix two changes together. The smallest consistent fix is to call EndpointBehaviors.Add on the same Endpoint object at every site and leave the null check, the timeout and the serializer loop as they are. A shared helper for the repeated setup would be tidier, but that is a separate refactor.

On edge cases: when CustomBehavior is null, nothing is added, and that must stay true. One factory's comment notes that the collection is keyed by type, so adding a second behaviour of the same type throws. EndpointBehaviors is also keyed, and each method builds a fresh client, so adding the same shared instance once per client stays fine. The same CustomBehavior instance is shared across every proxy. That is already how it works and is not affected here. The ordering also stays the same: the behaviour is still added before the client opens.

This is not limited to one file. The proxy-factory file, the file with the security-registration, endpoint-provider, blob, documents, list and management clients, and the file with the FA asset code, account lookup, key and GL service clients all use the same Endpoint.Behaviors.Add pattern. They all need the same rename. Other files probably do as well, so I will search the whole solution for any remaining Endpoint.Behaviors or ChannelFactory.Endpoint.Behaviors uses. Any leftover would break the build on the new target.

For tests, the key point is that a behaviour set through CustomBehavior actually reaches the channel. A test IEndpointBehavior can record calls to ApplyClientBehavior. After creating a client through each factory and opening it, the test can check that the hook ran and that the behaviour appears in Endpoint.EndpointBehaviors. A second case should check that a null CustomBehavior leaves the endpoint's behaviour count unchanged. A third should check that MaxItemsInObjectGraph is still raised on operations that have a DataContractSerializerOperationBehavior, so the surrounding setup is known to be intact.